In the cloud file picker window, browsing folders misbehaves in two ways. Folder names containing spaces, ampersands or other special characters produce wrong or failed listings. When the user clicks quickly between folders, an older request finishing late can overwrite the list for the current folder. Listings should match the folder the user is actually in.

Right now `LoadData` writes the location into `xLocation.Text`, sets the visibility of `xBack`, and then awaits `Http.GetAsync` on a URL built by plain string concatenation: `"?location=" + location + "&mediatypes=0"`. If a folder name contains `&`, `#`, `?` or spaces, it breaks the query string, so the server gets a truncated or different location. The fix is to pass the location through `Uri.EscapeDataString`, which needs `using System`. The second problem is that `LoadData` is `async void` and can be re-entered every time the user navigates. Nothing stops a slower earlier response from landing after a newer one and filling the list with the wrong folder.

I could cancel the earlier requests, but `Http.GetAsync` probably takes no cancellation token, and that would mean changing its signature. A cheaper approach is a counter field: each call bumps it, captures the value, and after the await returns early if the counter has moved on. A stale result then also skips the error toast, which is correct.

A test should check two things. First, a location containing `&` reaches the server intact. Second, when two loads are issued and the first completes last, only the second one's result is displayed.